Several names in the main window code say something other than what the code does, and that slows every reader down. The image and PDF preview methods end in "Async", but they are fire-and-forget and nobody can await them. The modal helper calls its window "box". The method that runs when a save is aborted because the vault on disk has changed carries a name about offering a "room reload". Similar mismatches exist in neighbouring parts of the window. Each name should describe what its code does, with no change in behaviour.

In this part of MainWindow, PreviewSelectedImageAttachmentAsync and PreviewSelectedPdfAttachmentAsync are declared async void. The click handlers call them in expression-bodied form and drop nothing, since there is no Task to drop. The suffix suggests an awaitable method, and a reader could wrap one in RunAsync or await it and expect ordering that does not exist. I want names that match the signature, so the suffix goes: PreviewSelectedImageAttachment and PreviewSelectedPdfAttachment.

I could instead make both methods return Task, keep the suffix, and have the handlers discard the task. That changes how exceptions surface and who catches them, and this work is meant to change names only. Renaming keeps the void signature and the early returns on busy or on an open dialog. ShowEntryImageClicked and ShowEntryPdfClicked in the other partial files need the new names. Those handlers keep their own names, so any markup that wires them up should be unaffected.

In ShowModalAsync the parameter "box" is any Window: tool windows, help windows, and real dialogs. Calling it "box" mixes it up with message boxes. The comment "A modal box is not closed here on Escape" actually refers to box.IsDialog. I am renaming the parameter to window and fixing that comment too. The backups code passes a local named dialog into the helper, and that is easy to confuse with the dialog field the helper sets and clears, so that local becomes window as well. The logic must stay exactly as it is. Escape closes only a window that is not a dialog. F1 opens help for the topic when one exists, and otherwise the help shortcut falls back to CreateVault. The dialog field is cleared in finally, and only while ReferenceEquals still matches the same window.

OfferRoomReloadAsync starts by reporting "Speichern abgebrochen…" and then builds a dialog titled "Tresor wurde geändert", so its job is to show a save conflict. What "room" means is unclear. The new name is ShowSaveConflictAsync. I still need to look at every caller of the old name and update it. While I am here I am also fixing the others. SelectCategoryAsync really reshows the current category. The local expanding is true exactly when the pane is collapsing. The catch variable unreal is just a failure. AskMasterPasswordAsync only confirms a retry of auto-open. keyPath holds the path of a created key file, and CsvFile names a file type.

There is nothing new to test. A successful build shows that every reference is updated. The existing dialog behaviour is still worth a check. Escape and F1 handling must work with handled events. Focus must still move to the TopLevel on pointer press. The dialog field must clear after ShowDialog finishes or throws, and the preview methods must return early while the field is set. For the category toggle, I need to confirm that collapsing saves the pane width and moves focus to ExpandCategories, as the condition already does.